In the mixer converter, the block that inserts a valve after the mixer names its temporary stream as if it were a mixer inlet. In fact it is the mixer's new outlet and the valve's inlet. The misleading name makes the rewiring hard to follow and easy to get wrong when the code is edited later. Rename it so it matches the stream's role. Behavior must not change.

When a valve is needed, the code creates a HYSYSValve and a fresh HYSYSStream and stores that stream in hysysMixerInletStream. It then keeps the mixer's current outlet in hysysMixerOutletStream. After that it points hysysMixer.Outlet at the new stream, sets hysysValve.Inlet to the same stream and gives the old outlet to hysysValve.Outlet. Last, it adds the valve to hysysDataRoot.HYSYSUnitOperations and the new stream to HYSYSStreams. So the stream sits between the mixer and the valve. Calling it the mixer's inlet is simply wrong and contradicts the comment just above it, which calls it the valve's inlet stream.

I'll rename it to hysysValveInletStream. That matches the comment and the hysysValve.Inlet assignment, and it is the role a reader cares about. Naming it after the mixer outlet would clash with the existing hysysMixerOutletStream, which holds the old outlet. The variable is local to this block, so I only need to update its declaration and its three uses: the mixer outlet assignment, the valve inlet assignment and the HYSYSStreams.Add call. Nothing outside the block refers to it.

This is a pure rename, so the generated names and the wiring stay exactly the same. A test that checks that the mixer outlet and the valve inlet are the same stream, and that the valve outlet is the original stream, should still pass unchanged.